When a player reaches a boss's prepare screen from the raid help list, opens the boss's records and returns, the prepare screen forgets where it came from. After winning that battle, the player is no longer taken back to the help list. Returning to the prepare screen should keep its original origin, so a win leads back to the help list as it does when the records are never opened.

In RaidPrepareScene.backTo, the screen rebuilds itself from m_battleData when the player comes back to it, for example from the records screen. Before rebuilding, it sets m_isBackScenarioQuest and m_isBackHelp to false. The comment there says the flags are reset to defaults and not restored from the args. So the "came from help" state that startTo recorded is lost on any round trip, and the post-battle flow probably falls back to the default destination. I could re-derive the flags from the backTo args. But the comment says they are not restored from the args, and those fields already hold the right values from startTo. The simpler fix is to stop clearing them in backTo and let them keep what startTo set. I also need to update the comment. I still need to check that nothing else depends on backTo clearing them.

For the test, I'm extending RaidHelpListAfterAWinGoesHome rather than adding a new one. After reaching the boss's prepare screen from the help list, it dismisses with e_okBT, opens e_recoredBT, and returns with e_side_returnBT, then plays the battle. The existing assertion already pins down the level sequence after the attack: raidBattle, then raidGoHelp, then userHome. That sequence now also proves the help origin survives the detour through the records screen.